The wave file reader and waveform drawing code is hard to follow. The chunk-parsing loop uses opaque local names for the 8-byte chunk header and for the buffer that holds unknown chunks. The sampler chunk header field for the MIDI unity note is misspelled as "Node". Several expressions carry casts that add nothing. I'd like this code cleaned up so it reads clearly and the field name matches what it holds. Parsing, writing, seeking and drawing must not change at all, since files that round-trip through this reader have to stay byte-identical.

`Read` walks the RIFF file one chunk at a time. It reads 8 bytes into a buffer called `dw1` and treats the first four as an ASCII id, stopping if the id starts with a zero byte. It builds `chunkSize` from the last four bytes in little-endian order, then dispatches on the id. In the default branch, an unrecognised chunk is copied with its header into a new array named `saveThis`. The body is read in after the header, the pad byte is skipped with `chunkSize & 1`, and the array is appended to `m_unknownChunks` so unknown chunks keep their file order. Nothing here is wrong, but `dw1` says nothing about what the buffer holds, and `saveThis` describes an intention rather than the data. I'll call them `chunkHeader` and `unknownChunk`. That is purely local, so no other code is affected.

The sampler chunk header struct has a field `MIDIUnityNode`. Its writer emits it right after `samplePeriod`, and its reader fills it right after `samplePeriod`. It is the MIDI unity note, so the name is simply a typo. I'll rename it to `MIDIUnityNote` in the struct declaration, the writer and the reader, and leave its position in both sequences alone. The field order in the write and read calls is what defines the on-disk layout, so keeping that order means the bytes stay identical. The field is public, so every other reference in the project has to be updated too, and I still need to search for those. I could keep the old name as an alias, but that would preserve the misspelling for no real benefit, so I'll rename it outright and fix the callers.

The drawing code computes `py2` as `(int)((float)(y/65536.0f)*visBounds.Height)`. Because `y` is an int divided by a float literal, the quotient is already a float, so the inner `(float)` is a no-op. Dropping it leaves the arithmetic exactly the same. The comment's example still holds: 0 maps to 0.5 after the +32768 shift, which is mid-height. The same redundant cast appears in both drawing loops, so I'll remove it in both places.

Two `Seek` calls wrap their offset in `(long)`. One skips to the end of the data chunk, including the pad byte. The other skips to the end of the fmt chunk, based on `m_FmtSize` and `startPos`. The cast applies to the already-computed result, so removing it cannot change how the inner expression is evaluated. The only question is whether that result converts implicitly to `long`. I believe it does for the likely field types, since mixed signed and unsigned 32-bit arithmetic in C# widens to `long`. I'll let the compiler confirm it rather than assume. If either expression turns out to need an explicit conversion, the cast stays there.

I'm deliberately leaving behaviour alone. One example is the unchecked return value of the read into the unknown chunk buffer. Tidying that would change semantics, and it belongs in a separate piece of work, not in a rename.

Tests should pin down that nothing observable moves. A file with an smpl chunk should read and write back byte-identically, with the unity note value landing in the renamed field. A file containing unknown chunks of both odd and even sizes should keep them in order, with headers intact and the pad byte skipped. The waveform's vertical mapping for a few sample values, such as 0 and the extremes, should stay at the same pixel positions as before.